The shared empty-time sentinel, the fixed DateTime that stands for "no date" in exit times, completed dates, relevant dates, expiration dates and similar columns, is still reached through a type named after the old product. The codebase now uses the BelviZa name. Every caller should read the sentinel under its current name so the old name can be retired without breaking the build. The value itself and all query behaviour must stay exactly the same, because stored rows and SQL comparisons depend on the sentinel matching what is already in the database.

In this workflow data file the sentinel is read in a few places. The union query builder appends "AND exittime = ?" to one half and "AND exittime > ?" to the other, and binds OnBaseEmptyTime.Value to each as a DateTimeType parameter. Those two conditions keep the halves of the UNION ALL from returning the same row. The exit-time update paths pass OnBaseEmptyTime.Value as the last argument to dataContext.Execute, so only the open log entry, the one whose exit time is still the marker, gets updated. There are three variants: by content ID, by class and state, and by type and state, and each has a studio form.

What I need is a rename and nothing more. The sentinel is now reached through BelviZaEmptyTime. I could add an alias or a forwarding property on the old name and leave callers alone, but the other files that change with this one already move their callers to BelviZaEmptyTime directly. Doing the same here keeps the codebase on one name. I keep every Execute argument and every ParameterInfo where it is. The parameters bind by position, and the comments stress that the lists must match the '?' markers one for one. In the union builder the sentinel parameter has to stay after the content-constraint values and before the repeated filter parameters.

The main edge case is the value. If BelviZaEmptyTime.Value differed from the old value by even a tick, the "= ?" half would stop finding open rows, the "> ?" half would start returning them, and the exit-time updates would silently touch nothing. I still need to check that the new type returns the identical DateTime and has the same Value shape. I also need to search the whole solution for any remaining OnBaseEmptyTime references, including unqualified uses that rely on a using directive, since this file calls it both qualified as Meldanix.OnBaseEmptyTime and unqualified.

For tests, I want a check that BelviZaEmptyTime.Value equals the long-standing sentinel value. Around the workflow log I want two behaviours pinned: moving an item out of a queue still updates exactly the open row, and the history union still returns each row once. Both depend on the marker matching stored data, so they would catch a changed value that a build alone would not.